The file declares its own global, namespace-less delegate type, which is used only to hold the body of the source-carrying codeblock. It duplicates what the framework already offers and clutters the global namespace. Remove that custom delegate and rely on the standard one, with behaviour unchanged.

Right now the top of the file declares an internal generic delegate, ValueProvider<TResult>, returning TResult and taking no arguments. It sits outside the XBPerfXS.Exe namespace, so it lands in the global namespace. Within this file SourceCodeblock uses it for its readonly body field and for its constructor parameter. That signature is exactly System.Func<TResult>, and the file already has using System, so Func<__Usual> can replace it directly with no new imports. Keeping a private clone of a BCL delegate gains nothing, and a global type name can collide with others.

Both the field and the constructor parameter of SourceCodeblock switch to Func<__Usual>; Eval still calls body the same way. Callers passing lambdas or method groups convert implicitly to Func just as before. Anything that built a ValueProvider explicitly would stop compiling, so I still need to search the project for other uses. A test should confirm a SourceCodeblock still evaluates its body and keeps its source string.